The asset components compare the response ErrorCode against a bare 401 to detect a lost session. The magic number is repeated across many components and is easy to mistype or apply inconsistently. The check should read as a named "unauthorized" condition, the same everywhere, and behave exactly as before.

In this component, both the load path and the store path compare result?.ErrorCode with the literal 401. When that matches, they remove accessToken from localStorage and force a navigation to /redirectToLogin. Other components do the same thing in slightly different forms: null-conditional access, explicit "is not null" guards, and in one place an (int?) cast. I want every one of these checks to use ErrorCodes.Unauthorized from DRARIRA.AssetDesk.API.Core.Enums. A local const or helper in each component would still scatter the meaning around. ErrorCode is probably typed so that comparing it to the enum member compiles, and that is likely why the cast in DisposeModal can go. I still need to confirm that the member's value is 401.

Nothing else in the branch changes. The token removal and the forceLoad navigation stay as they are. A null result still fails the comparison and falls through, just as it does now. Files that lack the Enums using need it added. I should check this file's usings and also search for any leftover bare 401 comparisons. A test should pin down that an ErrorCode of 401 still clears the token and redirects, and that other codes or a null result do not.